In the Studio window's source list, each picture row still depends on helpers this build should not rely on: a structured `Log.Write`/`Log.WriteException` call with data dictionaries, the view model's `LogError`, and a shared icon-button factory with its own automation-name override. The row should log skipped selections and failing tool actions through the app's `Logger`, keeping the same area, origin, action, result and source details. Its small round tool buttons should be plain buttons carrying their glyph, tooltip and accessible name. Tooltips, automation names and automation ids must stay as they are, so UI automation and screen readers keep working.

Each source row puts a full-width `rowCommand` over the row. Clicking it calls `SelectSourceForEditing`. When that returns false, the row writes a `Log.Write` entry whose data dictionary holds area "windows.sources", origin "row", action "select" and result "skipped". The `roundToolButton` local builds each tool button with `UiFactory.IconButton(glyph, tip)` and then `OverrideAutomationName(tip)`. When an action throws, it reports the exception twice: once to `_vm.LogError`, then to `Log.WriteException` with area and source data, the second call wrapped in an empty catch.

I want this row to depend only on `Logger` and stock WinUI types. For the skipped selection I'll call `Logger.Log("StudioSource", ...)` and fold the old dictionary entries into the message as key=value text: source, area, origin, action and result. Nothing is lost for someone reading logs, but the fields are no longer structured. Whether any log consumer parses those fields probably needs a look. The catch becomes a single `Logger.Error("StudioSourceRow", e, ...)` carrying area and source. That also stops the same exception being reported twice. The old empty catch guarded against the logger itself throwing inside a click handler. I'm dropping it on the assumption that `Logger.Error` does not throw, which I should confirm.

For the button I'm not adding a replacement factory, since this is the only place in this file that uses it. I build a `Button` whose content is a `FontIcon` with the glyph at font size 13, padding 4, and minimum width and height 28. I set the tooltip with `ToolTipService.SetToolTip` and the accessible name with `AutomationProperties.SetName`, both from `tip`. The centred alignment, the automation-id selection keyed on `tip` and the source, and the click wiring all stay as they are. The size values are my own choice, so the rows may look slightly different from before and need a visual check.

Tests should pin down the UI-automation contract. Each tool button keeps its name and tooltip equal to `tip`, and its automation id still reads "StudioSourceToggle", "StudioSourceLock", "StudioSourceDuplicate" or "StudioSourceMore" plus the source, or just the source number when it has an action. A throwing action should be logged through `Logger.Error` without crashing the window. A skipped selection should produce one "StudioSource" entry that mentions the source.